Saving a package in write mode leaves its temporary file behind on disk. The temporary file is also held open after the copy. Every save therefore adds one more stray temp file that is never cleaned up. After Save finishes, only the saved package should remain at Location. No leftover temporary file should remain, and no file handle should stay open.

Today Save flushes and closes the package. It then opens temp_name as a FileStream for reading and copies it into the destination stream with CopyTo. Then it flushes and closes the destination. The read stream on the temporary file is never closed, and the file itself is never removed. Each write-mode package therefore leaves a file in the temp location, and the open handle would also block any later cleanup. The fix is to close tmp_file as soon as the copy is done and then delete temp_name. The order matters, because deleting while our own handle is still open can fail.

I could wrap tmp_file in a using block. Explicit Close followed by File.Delete keeps it close to the existing style, though a using block would also release the handle if CopyTo throws. I'll keep the header comment accurate about the delete. A test should save a package, then assert that Location holds the parts and that temp_name no longer exists.